When an entity lacks a "definitionFrame" or "dynamicFrame" child, the live frame cache action throws a null reference exception while resolving its skeletal frame components. A missing child should simply leave that frame component unset, so the action keeps running instead of crashing.

Right now, when component.definitionFrame.component or component.dynamicFrame.component is null, the code calls component.entity.FindImmediateChild with the child name and immediately calls GetComponent<SkeletalFrameComponent>() on the result. If FindImmediateChild returns null because the child doesn't exist, that chained call throws before we ever reach the local definitionFrame and dynamicFrame variables. The fix is a null-conditional on the FindImmediateChild result, so a missing child yields a null component. I prefer this to an explicit child lookup with early returns because it keeps each assignment on one line and leaves the null-only lazy-resolution guard untouched.

One edge case: the result can still be null, so the local definitionFrame and dynamicFrame that follow can be null. I need to check that the code after these locals guards against null. Also, because the field stays null, the lookup repeats on every call until the child appears, which is probably fine. A test should run the action on an entity missing either child and assert it doesn't throw.